When an approver opens a pending normalization request's approval details, the assessment and payment information comes back empty or as a failure. This happens because the request itself is still awaiting approval, which trips the "awaiting approval, please contact the approving officer" check. Approvers need to see the assessment and reconciliation data for the request they are reviewing, while other pending requests for the same references should still block.

In the service, GetAssessmentInfoByAssessmentRef and SearchByPaymentRef load every NormalizationRequest that shares the assessment or payment reference. They fail if any of those requests has IsApproved == null. The approval-details path fetches the request by creditRequestId and then calls both lookups with its references, so it always finds itself unapproved and gets the failure message. The fix is to give both methods an optional excludedRequestId parameter, default 0, and skip that id in the pending check. The approval-details path then passes creditRequestId. A default of 0 keeps other callers unchanged, probably because no real request has id 0, though that is worth confirming. Since the methods are declared on the repository interface, those signatures in the interface must change too.

I prefer this to removing the check in the details path, because another pending request on the same reference should still surface the error. A test should create payment and assessment data, mark the collection UsedByPlatform "Yes", and add one pending request. It should then check that the approval details include searchFromAssessmentDTO.agentUtin and searchFromReconciliationDTO.balance.